The UI test for a bought course's lesson page only checks that the statistics page opens and shows its title. It should also confirm that the rounds' graph actually appears, so a blank or broken graph on that page gets caught.

Today BoughtCourseLessonPageOpensTheStatistics taps "Статистика", waits for PGStatisticsPage1.UCStatisticsPage and asserts only the quoted "СТАТИСТИКА" label. It then goes back via the arrow button and waits for LESSON_PAGE. If the graph failed to render, the test would still pass. The lesson in this test has no rounds yet, so I expect the graph to show a single empty round, labelled "01", with three values of "0".

Since the graph probably draws after the page header, I wait on the screen with clsRun.WaitFor until a label with text "01" shows up, rather than checking the first snapshot. I then count labels whose text is exactly "0" and require exactly three. That pins down the empty round's values without relying on layout. The count assumes nothing else on that page renders a bare "0" label, which I still need to confirm. I update the doc comment to mention the graph. The navigation back stays the same.